The AI controller scripts carry clumsy, roundabout code: hit structs pre-filled before being passed as out parameters, throwaway locals used only to build a vector, and a ternary that returns true/false literals. This makes the scripts harder to read. I want them tidied with no change in behaviour.

In ViralAiController, the shooting code sets `hit` to `default(RaycastHit)` before it is handed on. Spread stores the forward component in an int `y` only to pass it into a Vector3. CheckPlayerDistance wraps a `>=` comparison in a conditional that returns false or true. None of this is wrong, it is just noise. An `out` argument needs no prior initialisation, so a plain declaration is enough. I am assuming every use of `hit` in the method goes through an out call before any read; otherwise the compiler flags it, so I'll check that still builds. The int literal 1 converts to the same float z component. The ternary returns true exactly when the distance is below `dis`, so `< dis` is the same condition, including at equality, where both give false.

The same cleanup applies to the sibling AI scripts, the weapon selector, the crosshair and the player controller. I'm keeping every change strictly equivalent. A test should confirm that CheckPlayerDistance returns false at exactly `dis` and that Spread with zero accuracy returns the gun's forward direction.